The error response renderer has no formatters registered by default. Because of that, resolving a formatter for any error type and format (JSON or XML) fails and throws instead of producing a response. Out of the box, the renderer should be able to format API-server configuration errors, execution errors, user-constructed errors and workflow errors, so that callers get properly formatted error bodies.

The renderer keeps a nested map, `formatters`, from `ErrorResponseFormat` to a map from `Type` to `IErrorFormatter`. `ResolveFormatter` looks a formatter up there and throws if none is found. Nothing in this class fills that map, so a fresh instance resolves nothing. I plan to give the class a constructor that builds the map. I key each inner dictionary by the formatter's own `SupportedType` rather than writing the types out by hand. That way a formatter's key cannot drift from the type it actually handles. A small local helper keeps this short. If two formatters report the same type, the later one silently wins, which is acceptable here.

The Json and XML sets are not symmetric. XML gets a workflow formatter and Json does not, so resolving workflow errors as Json will still throw. I need to confirm that this is intended, or add the Json workflow formatter. The formatter classes probably need to expose `SupportedType` correctly, and that still needs a look. A test should construct the renderer and assert that each supported type and format pair resolves to the expected formatter. It should also check that an unregistered pair still throws.